The king battle buy-buff panel crashes when a buff level has no entry in the buy-buff config. For the defender, the mirror count label already shows an empty string when the mirror config is missing, but the panel still reads the cost, remaining count and description from that missing config. For the attacker, the defender and mirror level labels do not handle a missing config at all. The panel should open and show blank values where the config is absent, not throw, so players can still see and use the rest of the panel.

In the defender branch of `BuyBuffPanel`, `cfg` is the result of `Database.CfgacKingBattleBuyBuff.Get` for the mirror buff. The line that sets `m_defendMirrorBuffNum.text` already checks `cfg == null` and falls back to an empty string. The lines right after it do not check. They read `cfg.floor` for `m_mirrorLastNumShow`, `cfg.coin` and `cfg.coinType` for `m_mirrorOneCost` and `m_oneMirrorEnough`, `cfg.oneKeyBuyCoin` and `cfg.oneKeyBuyCoinType` for the one-key purchase, and `cfg.buffID` for the buff description. So the one guard that exists does nothing, because the next statement dereferences the same null. The attacker branch has the same fault with no guard at all: `m_defendBuffNum` and `m_defendMirrorBuffNum` are both built from `"x" + cfg.floor`.

The code already suggests the fix. For the attacker side, I use the same ternary the defender mirror label uses, so both reference labels go blank when their config is missing. For the defender mirror block, the dependent statements form one unit: remaining count, single cost, affordability flag, one-key cost, one-key flag and description all need `cfg`. Putting a ternary on each of them would be noisy, and it would not work for the boolean flags or the `buffCfg` lookup. One `if (cfg != null)` around the whole group is clearer. `selfBuffID = (int)data.m_defenderbuff` comes from `data`, not `cfg`, so it stays outside the block and keeps running.

There is an edge case. When `cfg` is null, the mirror labels and the `m_oneMirrorEnough` and `m_allMirrorEnough` flags are left as they were. The labels may therefore show values from an earlier refresh, and the purchase flags may keep a stale true. I still need to check how those flags gate the buy buttons, and whether they should be reset when the config is missing. Also, `Database.Cfgbuff.Get(cfg.buffID)` is still followed by `buffCfg.BuffDescribe` with no null check. That needs a look if buff configs can be missing too.

A test should open the panel as defender with a mirror buff level that has no config row and confirm it does not throw and the mirror count label is empty. It should do the same as attacker with missing defender and mirror rows and check both level labels are empty. A case with valid configs should confirm the labels, costs and description are unchanged.